When saving a chosen gallery picture (the profile picture or one of the four other pictures) as JPEG, every call site converts the desired width and height on its own. I want the desired size passed straight through, with its type settled in one place, so all five pictures are encoded at the same requested size.

Right now the code picks one of ProfilePic or OtherPic1 through OtherPic4 based on gallery_pic_nb. It calls GetImageAsJpgAsync on that picture with quality 90 and casts desiredWidth and desiredHeight with (int) in each of the five branches. The casts suggest that the dimension variables and the method's size parameters do not share a type. So each call site repeats the same conversion, and a fractional size is probably truncated silently. I would rather make the types agree at the source than keep five casts that could drift apart.

That means the other side has to change too. Either desiredWidth and desiredHeight get computed as whole numbers where they are declared, or the GetImageAsJpgAsync signature takes the size type directly. I still need to check which, and look at every other caller of GetImageAsJpgAsync. After that, each branch simply forwards the two values. The null check on data and the quality of 90 stay the same. A test should confirm that each of the five gallery_pic_nb values produces a JPEG at the requested dimensions.